Fetching the user-defined fields for a workflow event's action hits the wrong URL. Both the synchronous and asynchronous calls build a path where the event ID is glued directly onto "events", with no slash between them. The server then never matches the route, so callers cannot read these fields. The request should go to the proper events/{id}/actions/{id} path.

Both the sync Get and async GetAsync calls for List<WorkflowActionUserDefinedField> use the template "/system/workflows/userdefinedfields/events{grandparentId}/actions/{parentId}". When the client substitutes grandparentId, the resulting segment reads something like "events42". That is not a route the API exposes, so the call fails before any useful response comes back. The fix is to insert the missing slash so the segment becomes events/{grandparentId}. I am not going to work around it by prefixing a slash onto the parameter value. The template string is the single source of truth for the route, and a patched value would leak into any caller that reads it. Both overloads carry the same literal, so each needs the same one-character fix.

Similar template typos existed elsewhere. BillingCyclesApi, for example, had a doubled {id}{id}. So I should probably look over the other generated path strings for missing separators or duplicated placeholders. A test should pin down the exact request path the client produces for given grandparentId and parentId values, for both the sync and async methods, and check that the slash sits between "events" and the event ID.